The sound engine host in the native layer is an empty shell. Every member throws NotImplementedException, and the clock parameters WE_CLK_MSEC, WE_CLK_SAMPLE, WE_CLK_TICKS, WE_CLK_SET_SAMPLE and WE_CLK_REC_START are untyped, settable properties rather than fixed numbers. As a result the program cannot register its event handler, get timer callbacks, create the MIDI engine, read the song position or query properties.

The host should work for MIDI and the clock on a machine without ASIO, DirectShow or Core Audio. It should report the missing audio players as unsupported, so the program can carry on instead of crashing.

Right now HostSound is only a surface. SetEventHandler, CreateMidi, ClockGetParam, GetPropInt and the rest all throw. The clock parameter names are static object properties, and ClockGetParam and ClockSetParam take an object, so the parameter is not a number the host can switch on. Any startup path that registers the handler or asks for the song position fails at once. The Midi, MidiOutPort and MidiInPort classes are getting real bodies alongside this, and the engine needs a host that can hand out the Midi object and keep time for it.

I am making the clock parameters integer constants: set-sample 4, msec 5, ticks 6, sample 7, rec-start 15. The parameters become int. Frame rate (1), transport mask (2), time signature (11) and tempo (12) stay private. Unknown clock parameters and properties go into dictionaries, so the program reads back what it wrote. Frames per second defaults to 30.

The clock is a Stopwatch plus a msec offset. I could have asked the MIDI device for its time instead. But the clock also has to run when only the transport is running, and WE_CLK_SET_SAMPLE has to work with no device open. So the host owns the time. It runs while Midi reports playback through ClockRun, or while the transport mask has bit 4 set and bit 2 clear. When it stops, the elapsed time is folded into the offset so the position holds. Samples convert at 44100 per second. Ticks and tempo come from the current sequence through Midi.TicksOfMsec and FindTempoAt. With no sequence, ticks are 0 and tempo is 500000. The time signature is fixed at 4/4.

For the handler I use a System.Threading.Timer every 50 ms, not a WinForms timer, because the handler need not be a control. Post runs each call through BeginInvoke when the handler is a Control, and directly otherwise. It drops the call if the handle is not created or the control is disposed, and it swallows the InvalidOperationException from a close race. An interlocked flag keeps at most one Handle_Timer queued, so a busy UI thread cannot build up a backlog. Calling SetEventHandler again disposes the old timer. Passing null stops it.

Properties are simple. Free and available memory are parsed from /proc/meminfo and are 0 when that file is absent. Property 12 packs the MIDI out and in device counts into 4-bit fields and reports one audio out and one audio in. The ASIO, DirectShow and Core Audio constructors return Midi.E_NOTSUPPORTED with a null player. WaveOut and CreateMix still throw for now. StrOfHresult gives readable text for the Midi error codes. BackgroundErr reports nothing, since no background work runs here. LogBuf returns an empty buffer, and EventFlags swaps out the gathered flags. CopyFileRange builds 64-bit offsets from a 30-bit-shifted high part and an unsigned low part, copies in 64 KB chunks, and returns 0x80004005 on a short read. get_BufsMax and set_BufsMax index an eight-entry array.

Callers that passed object to the clock and property calls probably need a look once the types change. A test should pin down the following: the clock holds still when stopped and advances under transport bit 4 only while bit 2 is clear. A set-sample of 44100 reads back as 1000 msec. Only one timer callback is ever queued. CopyFileRange honours both offset halves and fails on a truncated source. The unsupported players return E_NOTSUPPORTED and null.